In the open-projects form (FOffeneProjekte), choosing a Bearbeiter in the dgZusatz grid's combo box cell does not work under Mono. Instead of the person's personnel number, the displayed name is committed to the cell, so saving does not store the right bearbeitetvon. The chosen person's pnr should be saved on Mono as it is on .NET.

Under .NET, the grid's combo box column maps the chosen display text back to its value member, so the cell ends up holding the pnr. Under Mono, the editing combo box commits the display name instead, and that name is what gets written to the bound row. The fix is to take the value from the combo box directly. In EditingControlShowing, whenever the editing control is a ComboBox, I hook SelectionChangeCommitted. I remove the handler before adding it because the grid reuses its editing control, and handlers would otherwise pile up. The handler writes SelectedValue into the current cell and calls EndCurrentEdit on the BindingContext of m_dt so the row takes the pnr. Then I cancel the grid's edit so Mono's later commit cannot overwrite the cell with the name. Each edit still raises CellValueChanged, so the form still becomes unsaved.

For testing I need a shared helper that behaves like a user. It sets the editing combo box's SelectedIndex from the exact text and then raises OnSelectionChangeCommitted. The ProjectDataTests firm selection can use this helper too. The report test should choose "Admin, Anna" for colZuweisen. After saving, it should check that the cell still shows that name and that bearbeitetvon in the database holds the pnr "0000001".